Table detection breaks as soon as it reaches the edge-collection and row-grouping code. Each accepted horizontal or vertical segment moves its counter and resizes its array by large, unrelated constants. Row grouping also starts from nonsensical values: its starting count, its first reference index into HorizontalEdges and its loop start. As a result, edges land at scattered indices with empty slots between them, and row groups read past the data or skip it. The edge arrays should hold one contiguous entry per accepted segment, and rows should be grouped over all horizontal edges, so that table grids come out right.

In this file, accepting a horizontal segment adds 37 to HorizontalCount and resizes HorizontalEdges to that count plus 161. The vertical branch adds 189 to VerticalCount and resizes to count plus 60. The write at the count index stays in bounds, but every slot between two writes is left empty, and anything that walks the array from 0 to the count hits those gaps. The row-grouping block behind FeatureGate 7120 is worse. RowCount starts at -60, the reference level is read from HorizontalEdges[88], and first starts at 182. The loop starts at 222, so with a short edge list it never runs. Then RowCount grows by 216 per break, last is set to i - 147, and the trailing group is stored at a count inflated by 209. Those indices have nothing to do with the edge data.

What the code is meant to express is clearly a count-and-grow-by-one pattern. The other collectors show the same shape and are being brought to plus one as well. So I set every increment and every resize margin to 1. The row grouping becomes the usual run split: RowCount starts at -1 with Groups resized to zero length, the level is read from HorizontalEdges[0], first and i start at 0, and last is i - 1. The trailing run is closed after the loop. I am not switching to a List or to capacity doubling. That would reshape code that other routines index directly through HorizontalCount, VerticalCount and Groups, and the fix here is about correctness, not speed.

There are edge cases. The grouping still reads HorizontalEdges[0], so an empty edge set would throw there. I don't know whether callers guard against that, so it still needs a look. The comparison is level minus Y, which is one-sided, so only a drop in Y larger than Scale times RowGapFactor opens a new group. That probably relies on the edges being sorted beforehand. With a single row, the block yields exactly one group covering 0 through HorizontalCount.

The sibling files get the matching edits: column grouping, bounding-box scans and the grid-cell loops. The cell loops depend on Groups and Segments being dense, with k + 1 and j + 1 as the neighbours. A test should feed a known set of segments and check the following: HorizontalCount and VerticalCount equal the number accepted minus one, the array lengths equal the counts plus one, every slot is non-null, and a table with a known number of rows yields that many groups with correct first and last bounds.